The carpooling options page builds its passenger list from a row template loader that isn't declared with the page, so the page doesn't hang together. Each passenger row should load inside the page and reach the parent values its resource lookups need.

Today the page binds the passengers list to PassengersEmails with a spacing of 20. It creates a PassengerTemplateLoader, wraps its LoadDataTemplate in a DataTemplate, and fills its parentValues array. The loader's state isn't declared next to the page, so the row template can't reliably get at its parents. I'll make the loader a private sealed partial class nested in CarpoolingOptionsPageContent, holding parentValues and a root of that page type. This matches how the notifications page declares its row loader. Keeping it partial lets the LoadDataTemplate body live in its other part, which I still need to confirm exists and compiles against these fields. The type's name is short and unclear, so it needs care.

Another option is what the passengers management page now does: pull a DataTemplate out of XAML resources by key. That needs a matching resource, which I'm not sure this page has, so I'll keep the template built in code. The root field isn't assigned at this construction site, unlike the older pattern that set root = this. I need to check whether the loader reads it. A test should build the page and check that each email in PassengersEmails produces a row that resolves its resources without throwing.